The level manager still reads and writes the player's level number through the old `SaveDataManager` singleton. The rest of the game is moving to the `EvraZo.SaveLoadManager` player-prefs store for saved state. Level progress should be loaded on startup, saved whenever the level advances, and saved when a specific level is loaded, all through that same store. This keeps progress in one place and stops it from depending on the old save object.

Right now `Awake` seeds `_levelNumber` from `SaveDataManager.Instance.User.LevelNumber`. The path that increments `_levelNumber` then calls `SaveDataManager.Instance.NextLevel()`, and loading a specific level calls `SaveDataManager.Instance.LoadSpecificLevel`. I want all three to go through `PlayerPrefManagerFacade`: `LoadLevelProgress` in `Awake`, and `SaveLevelProgress` with the exact number in the other two places. Passing the computed `_levelNumber` explicitly, rather than asking the store to bump its own counter as `NextLevel` did, means the in-memory value and the persisted value cannot drift apart. The facade is cheap to construct, so I create one where needed instead of holding a field. That also keeps `Awake` free of any ordering dependency on another singleton being initialised.

The debug line that printed `User.LevelStartCount` needs a value from the new store. The facade calls I am using only cover level progress, so for now that line logs the stored progress under its existing label. Whether a real start count still needs tracking is worth a later look.

I should check what `LoadLevelProgress` returns on a first launch with nothing saved. Other code, such as the table setup that reads `LevelManager.Instance._levelIndex`, depends on a sensible starting level. A test should pin down that saving a level number and then loading returns the same value. It should also confirm that advancing or loading a specific level persists across a scene reload.